The item-summing loop and `ArrowPickedUp` in `PlayerEquipment` carry needless local copies of `this.Items` and `this.Ammo` plus an extra nested block. This makes simple logic harder to read. I want them tidied with identical behaviour: same sum, same ammo update, same exception for a bad slot.

Right now the sum loop copies `this.Items` into a local `items` and indexes through it. `ArrowPickedUp` opens a bare block, copies `this.Ammo` into `ammo`, and writes `ammo[arrowInfo[0]] = ammo[arrowInfo[0]] + arrowInfo[1]`. Neither alias does anything. The arrays are reference types, so writing through `ammo` already mutates `this.Ammo`. I'll index the fields directly and use a compound `+=`. The compound form evaluates `arrowInfo[0]` once, and the original read the same value twice, so the result is identical. An out-of-range slot still throws, and I'm keeping the comment that documents the 0 to 2 slot range.

One subtle difference: the loop now reads `this.Items` on every iteration. That only matters if the field were reassigned during the loop, which nothing in this method does. The same alias cleanup applies in `Spawn`, where `childs`, `percentages` and the `total` counter that just shadowed `j` can go. Tests should check that the sum equals the element total, that `ArrowPickedUp` adds to the right slot only, and that an invalid slot still throws.